The holiday calendar window (frmHolidayMain) has a few display problems. When the pointer rests on a day, its date and holiday name appear in a status bar strip. The text should show in the window's own label instead. When a day cell is selected, the grid's default selection colour hides the holiday, weekend and day-off colouring of that cell. Picking a year from the year combo box reads the box's text, which may not yet hold the new selection. The year should come from the chosen item, and cells should keep their colours when selected.

The hover handler, DataGridView1_CellMouseEnter, clears ssLabel1 and then writes the date, the holiday name from SyukujitsuFunc and a day-off marker from YasumiFunc into it. I am moving that output to Label2 and dropping "status bar" from the comment. I still need to check that Label2 exists on the form in a sensible place, and whether ssLabel1 is used anywhere else. ComboBox1_SelectedIndexChanged sets Nendo from ComboBox1.Text. Inside SelectedIndexChanged the Text may still hold the old value, so I read SelectedItem instead. Nendo then gets the item object. That should be the year as the list holds it, but it is worth a look at how the items are filled and how Nendo is typed.

The colour problem comes from the cell style routine. It sets BackColor per day, light green for holidays and white otherwise, plus a ForeColor from the column header, but it leaves the selection colours at their defaults. The selected cell, or the current cell after a redraw, therefore shows the system highlight and the holiday colouring disappears. I could clear the selection or disable it on the grid. Copying BackColor and ForeColor into SelectionBackColor and SelectionForeColor at the end of the same With block is smaller, and it keeps every branch consistent. CalendarDrawSub resets each row's cells to white before filling a month, so it must reset SelectionBackColor to white too. Otherwise a blank cell that held a holiday in another year would keep green when selected.

A test should pin down three things. Changing the year's SelectedIndex sets Nendo to that year. A holiday cell's SelectionBackColor equals its BackColor. Cells left blank after a redraw have a white selection background.